In the cluster form, the checks for whether the selected cell lines up with the cell directly above it, or directly to its left, can pass even when no such cell exists, for example on the top row or first column. Actions that depend on these checks then look available when they cannot work. When no neighbouring cell is found, the check should report false.

Both checks read PAIMasterObjectId from the selected shape and gather the cluster's shapes with FindShapesByTag. They then call FindShapeAt to find the neighbour: one uses PAIRowStart minus one with the same PAIColStart (the cell above), the other uses the same PAIRowStart with PAIColStart minus one (the cell to the left). Only inside `if (targetShape != null)` is `result` set, by comparing the column tags in one check and the row tags in the other, plus more conditions. When FindShapeAt returns null, `result` keeps whatever value it had before this point. Judging by the symptom, that stale value is probably true, so a cell with no neighbour is reported as alignable.

The smallest fix is to set `result = targetShape != null` right after the lookup, in both places. A missing neighbour then gives false, and the existing comparison still decides the case where a neighbour exists. I don't want to change how `result` is first set higher up, because other paths in these methods may rely on it. Tests should cover a first-row cell for the above check and a first-column cell for the left check, and expect false from each. They should also confirm that a properly aligned neighbour still gives true and a misaligned one still gives false.